In the article list control, the "img" and "imgtext" layouts insert the article image path directly into the image's src attribute. A path that contains quotes, ampersands or angle brackets breaks the generated list markup. The image address needs proper attribute encoding so every item renders correctly.

The control builds each list item by string concatenation into realStr. For the "img" and "imgtext" cases it wraps articleimg in src="..." with no escaping. If the stored image path holds a double quote, the attribute ends early and the rest of the tag is misread. A bare ampersand or an angle bracket can also produce invalid or broken HTML. Image paths probably come from editable article data, so I can't assume they are clean.

I'll wrap articleimg in HttpUtility.HtmlAttributeEncode in both branches. It is built for text inside a quoted attribute and encodes quotes, ampersands and less-than signs. Plain paths come out unchanged, so the rendered images look the same as before. HtmlEncode would also work, but the attribute-specific call fits this use more closely. I won't change the src attribute itself, the ShortTitle value, articleTitle, the link prefix from fristtag or the other cases. The title attribute is built the same way and still needs a separate look. A test should render an item whose image path contains a quote and an ampersand, and check that the src attribute stays intact. It should also check that an ordinary path comes out unchanged.